The tutorial list currently picks up every cinema prefab whose storage type is Normal, so ordinary cinemas show up as playable tutorials. The list should contain only cinemas that are marked as tutorials, so players see the right entries.

For each prefab, TutorialSchema reads the CinemaPrefabInfo component. It skips prefabs that lack one. It adds the object's name to TutorialList only when StorageType equals StorageType.Normal. "Normal" is the general storage category, not a tutorial marker. So every ordinary cinema qualifies, and nothing separates tutorials from the rest.

I want the filter to compare against the tutorial value of CinemaPrefabInfo's own enum, STORAGE_TYPE.TUTORIAL. That enum probably already exists or needs that member added. I prefer this to a name convention or a separate list, because the storage type is already the field the loop checks and the comment describes. Prefabs without a CinemaPrefabInfo are still skipped. Two things still need a look: other code that relies on StorageType.Normal meaning "tutorial", and whether the tutorial prefabs actually carry the tutorial value. Otherwise the list comes out empty. A test should pin down that a tutorial-typed cinema is listed and a normal-typed one is not.